Battle and reward code needs two things from the hero that it cannot get now. It needs the hero's slotted geniuses as genius data, in the same form a battle role exposes, so they can take effect in fights and rewards. It also needs a way to grant the hero experience.

Today HeroInfo holds its geniuses in GeniusSlotInfo, a dictionary keyed by slot, plus GeniusFragList. It exposes nothing typed by the IGeniusData interface. It has CurExp but no method that adds to it. The new RoleData works with a List<IGeniusData> named MyGeniusList. Battle-end rewards probably have to push experience into the hero. I will add a read-only MyGeniusList property that builds a fresh list from GeniusSlotInfo.Values filtered with OfType<IGeniusData>(). OfType drops null slots, and it also drops any value that does not implement the interface, so empty slots need no special handling. Because the list is rebuilt on every read, callers cannot mutate the slots through it.

AddExp only adds to CurExp. I am not adding level-up logic here. Whoever calls it probably still has to check whether a level-up follows, and I need to look at that. The change needs using directives for System.Linq and IxdeZo.DataInterface. Tests should pin three things: null or empty slots are skipped, the list reflects the current slots on each read, and AddExp sums repeated calls.